On the branch window, column 0 of the first- and second-transient data grids should never be editable, yet an edit there can still get started. Only columns 1 and up are meant to take values. Column 0 should stay read-only however an edit begins, so users cannot overwrite it by accident.

Today each transient grid has a handler that cancels the edit when e.Col < 1, but it is wired only to BeforeEdit. That covers the request to edit. It probably does not cover every path by which C1FlexGrid actually opens an editor, so column 0 can still slip into edit mode. StartEdit takes the same RowColEventArgs and has a Cancel flag. The simplest fix is to have the existing handlers also handle StartEdit on their own grid, rather than writing a second pair of near-identical subs. The rule then lives in one place per grid.

I'll reword the first handler's comment so it covers both events. The handler names still say BeforeEdit, which is slightly misleading but harmless. The condition stays e.Col < 1, so columns 1 and up behave as before.

A test should start an edit in column 0 of each grid and confirm it is cancelled. It should also confirm that an edit in column 1 still opens.